When a CT and PET series are loaded together, the brain/head detection that should decide the PET 3D display mode reads the CT series description. A PET brain study can be misclassified whenever the CT description differs. The flag should be driven by the PET series.

Right now, after `tab.Count` is set to the smaller of `dicomctFile.Count` and `dicompetFile.Count`, `tab.IsPetBrain` is set to true when `dicomctFile.SeriesDescription` contains "Brain" or "head". The Chinese comment says this 3D check applies only to PET, so reading the CT description is the wrong source. CT and PET descriptions in a fused study often differ. A PET brain series paired with a generic CT name leaves the flag false, and a CT described as head with a PET labeled otherwise sets it wrongly. The fix is to test `dicompetFile.SeriesDescription` with the same two substrings.

I keep the matching itself unchanged: still case-sensitive, and still "Brain" versus lowercase "head". If `dicompetFile.SeriesDescription` can be null, this would throw, as the CT version would, so that probably needs a look. Other places that set `IsPetBrain`, for example PET-only loading, may need the same check. A test should pair a CT description without those keywords with a PET description containing "Brain" and expect `IsPetBrain` true, and also cover the reverse case.